The container instantiations used by the module's list and hash helpers have short, meaningless type names. One is the list behind QStringList, another the list of questionData items, another the list of ExtraSelections, plus pointer and int lists, a QString-to-QString hash with its node, and the various QFlags wrappers. Reading any helper means working out from casts and offsets which container it touches, and the tests inherit the same puzzle. I want each of these types to carry a descriptive name that states the container and element type. Behaviour and memory layout must stay exactly as they are.

Today the helpers work on types named ev, jm, aax, ln, rq, jo and lt, and the flag setters elsewhere use cz, dq, ds, dv, eb and eu. What they are only shows up indirectly. ono casts a QStringList* to ev*, so ev must be the QString list. pdx heap-copies questionData objects into jm's nodes, and pja does the same with QTextEdit.ExtraSelection for aax. oru hands back customLineEdit** from an ln node, and pbx hands back int* from an rq node. osb rebuilds a jo through hashCopy, and osr releases two QStrings at offsets 8 and 12 of an lt. So jo is a QString-to-QString hash and lt is its node. None of that is visible from the signatures, which makes every call site and test harder to check.

The cause is only the naming. The code is consistent, but a reader has to reconstruct the meaning each time. I'll rename each type to describe its instantiation: QList_QString, QList_questionData, QList_ExtraSelection, QList_customLineEditPtr, QList_int, QHash_QString_QString and QHashNode_QString_QString. The flag types become QFlags_AlignmentFlag, QFlags_ImageConversionFlag, QFlags_QMessageBox_StandardButton and so on. The foreach containers follow the same pattern, for example QForeachContainer_QStringList. The nested Node and const_iterator types go with their parents, so an ev.Node becomes a QList_QString.Node.

I considered two lighter options. One is a comment on each helper. The other is a file-local using alias that maps ev to a readable name. Comments drift and leave the signatures opaque. Aliases would only apply in the file that declares them, so the tests and the other partial files of Module1 would still say ev. Renaming the declarations themselves gives one name everywhere. Nothing about layout changes. Bodies still cast to QListData* and step nodes by 4, and pdx still copies QStrings at 0 to 20, the QPixmap at 24 and the QString at 36. Only the type spelling moves.

A few details need care. ooc has two overloads, one taking a single list and one taking two, and both keep distinct signatures after the rename. The ony overloads pair the flags pointer with a second flags pointer, a Qt.AlignmentFlag or a void**, and they stay distinguishable too. I need to check that none of the new names already exists somewhere in the project. I'll leave some types alone where I can't yet say what they are, such as ok. pag's container can still be named QForeachContainer_ok around it rather than guessing. The std.dd string type used by ona and ong also gets its plain name, std.basic_string.

This touches more than this file. The declarations of every renamed type have to change. The partial-class files with the flag setters, the list release and detach helpers (oor, oos), the size helpers pba and pbb, the foreach helpers (ozn, pbg) and ozq all need their casts and signatures updated. The container tests cast to ev*, rw*, ln*, rq* and jm* and must switch to the new names as well. Any other reference to the old short names will fail to compile, which is actually useful: the compiler points at everything I miss.

Since behaviour should not move at all, the existing container tests are the right guard. One checks that string lists share until written and free only once. Another checks that foreach walks its own copy and stops on break. A third checks that pointer and int lists detach before writing and guard out-of-range indexes. The last checks that question lists deep-copy each item on detach and free every copy. They should compile against the new names with unchanged assertions, including the live-block baselines. If any of them needs a changed expectation, the rename has slipped into semantics.